The master-table row loader carries a separate path for strings and a special case for enum-typed columns, which makes a small routine harder to read than it needs to be. It should be one simple rule with the same results for string and plain value columns.

Today the loader gives each cell its own branch. A string property is always set, even from an empty cell, because its setter parses it. A non-empty cell for any other type goes through Enum.Parse if the type is an enum, and through Convert.ChangeType with the invariant culture otherwise. Empty non-string cells keep their default. I can fold the string case into the same condition, since Convert.ChangeType from a string to a string just hands back the same string, empty ones included.

The enum branch is the real question. Convert.ChangeType cannot turn a string into an enum, so it can go only if no master class declares an enum-typed property. That still needs a look across the tables before I drop it. A test that loads every table through Data.Load should pin down that strings, empty cells and numeric columns still come out as before.